In one-to-one mode, asking for the last bill breaks when no receipt is open. The server should answer with the same "101;<id>;14;" error reply used elsewhere instead of failing. When a bill does exist, the reply's fourth field should carry the receipt's ID rather than IntegraSort.

Today the last-transaction branch, the final else, always calls LoadRecipet(ReceiptCount) and builds a full 101 reply. When ReceiptCount is 0 there is no receipt to load. LoadRecipet probably indexes the Reciepts array from a 1-based number, so it would reach row -1 or otherwise fail, and the client gets nothing useful. The fourth field of that reply is also filled from IntegraSort, but it should identify the receipt, so I am switching it to ReceiptID.

I am not wrapping LoadRecipet in a try. Instead I guard the branch with ReceiptCount > 0 and add a plain else that returns "101;" + RequestID + ";14;". That reuses the short error format an existing test already expects, so clients need no new handling. The form code has the same empty-receipt hazard in a few places, where SelectedIndex = 0 is set on an empty list and where the edited total is written back into Reciepts, so those need guards too. A test should switch to one-to-one mode and check the full reply for an existing bill, including the receipt ID in field four. It should then set ReceiptCount to 0 and expect "101;4;14;", and restore the count and mode afterwards.